When a cashier settles a sale with a coupon, the coupon's deduction is not recorded as a payment. It is subtracted from the amount due instead. The payment list and the settlement totals therefore have no line for the coupon tender, which is inconsistent with how the coupon is locked elsewhere in the payment screen. The coupon amount should show up as a receipt under the coupon payment method.

Separately, settling for a member who has nothing to charge on member items currently fails with a "member payment failed" rollback. That case should go through.

Right now, after the bill is built, the amount due (`yingshou`) is the goods total minus the whole-order discount, whole-order concession, whole-order rounding and also `_head.je_dxq`, the coupon deduction. Nothing is added to `_sks` for the coupon. As a result the coupon never appears as a tender, and the amount received (`yishou`, the sum of `_sks`) never reflects it. I want the coupon to behave the way `LockCoupon` in FrmPayment.8.cs treats it, as one receipt under the coupon payment method. That method is the `Tb_Pay` in `_allpays` with `flag_type == 6`.

So, when `IsYHQ` and `_isPay` are set and that pay type exists, I make sure `_sks` exists. I then drop any existing entry for that pay id so that re-running doesn't double it. If `je_dxq > 0`, I add the entry through `Td_Pos_SkBLL().Update`, passing the member card, coupon ids and member id, with null-safe access because the member or coupon may be absent. Once the coupon is a receipt, I must stop subtracting `je_dxq` from `yingshou`, or it would count twice.

An alternative is to keep the subtraction and merely display a line, but then receipts and the amount due would disagree. Doing it through the same BLL call as the lock path keeps things consistent.

There is a second problem in the member branch. `hy_pay()` only writes a message when something actually fails. When there are no member items to settle, it returns a result that isn't marked successful and has no messages, and we currently roll back on that. I will only treat it as failure when `!Success` and `Message.Count > 0`. It still needs a look whether any real failure path returns without a message. Tests should pin down three things. The coupon sale shows one coupon receipt equal to `je_dxq`, and `yingshou` no longer subtracts it. Re-entering does not duplicate the receipt. A member sale with no member items completes.